For the PPP/PCB pathway message under v2.5 through v2.8.1, SFT and UAC are handled in the wrong place. In HL7 these segments come right after MSH, but the message reads them only after PID and the visit and pathway groups. A normally ordered message therefore probably fails its PID check or ends up with its SFT/UAC among the custom trailing segments. Serialising also writes SFT and UAC near the end, just before the Z segments. SFT and UAC should be read from directly after MSH and written back there, so that round trips keep the standard order.

Right now each versioned branch of the parse method (v25, v251, v26, v27, v28, v281) pops PID first. It then processes the PATIENT_VISIT and PATHWAY group arrays, and only then pops the SFT array. In the v26-and-later branches, the single UAC comes after that. The ER7 builder mirrors this order. It emits MSH, PID and the groups, then ORDER, then the SFT loop and UAC, and the Z segments last. Both directions disagree with the standard layout, where SFT repeats immediately after MSH and UAC follows SFT. The comment above the v26 branch already says UAC sits after SFT. What's wrong is the position of that pair relative to the body.

The parser takes segments off availableData in sequence. So a real message with MSH, SFT, then PID probably presents SFT when PID is expected. The required check on PID may then complain, or the SFT may stay on the stack. Whatever is still on the stack afterwards goes to the Z-segment reader. That means a correctly ordered message loses its SFT/UAC to the custom segment list, and writing it back moves those lines to the tail. Only messages built in the nonstandard order would round trip today.

The fix is to move the SFT pop, and in the later versions the UAC pop, to the start of each versioned branch, before PID. In the builder, the SFT loop and UAC emission move to right after MSH. I am deliberately not making the parser hunt for SFT anywhere on the stack. Every other segment here is consumed strictly in order, and a position-independent lookup would hide ordering errors that the required checks are meant to surface. Changing only the writer is not enough either. Parse and write have to agree, or a round trip reorders the message.

Several edge cases need care. A message with no SFT should still parse PID. This depends on the array pop returning an empty or null result when the next segment is not SFT, which the builder already tolerates with its null and Length > 0 guard. UAC is optional, so a v26+ message with SFT but no UAC, or with neither, must go straight to PID. Multiple SFT segments must keep their order. v25 and v251 still read no UAC. A UAC sent under those versions should still fall through to the Z segments as it does now, though it will now sit earlier in the stack, which probably needs a check. Versions before v25 keep not reading SFT at all.

The same misplacement exists in sibling messages: the QRD/QRF/DSC query message, the ROR response and the RGR response. Each reads SFT (and UAC for v26) after its body and writes it late. Those need the same reordering in both parse and ER7 output. Other generated message classes probably share the pattern and still need a look. Any comments describing where SFT and UAC sit should also be checked against the new order.

Tests should pin down a round trip for a v26 message laid out as MSH, two SFT, UAC, PID and a visit. After parsing, SFT should hold both entries in order, UAC should be set, PID should be populated, and the Z-segment list should be empty. Writing it back should reproduce the same segment order. A v25 case with SFT and no UAC, and a case with no SFT at all, cover the optional paths.